The startup update and news layer should be testable end to end: a newer server version shows the update popup, and news pages show until dismissed. With the manager built into the test setup, its progress bar reference must still resolve to Unity's UI Toolkit control.

UpdateAndNewsManager declares its field as a bare ProgressBar and looks it up with root.Q<ProgressBar>("ProgressBarMarker"). The intent is the UI Toolkit control from UnityEngine.UIElements. The startup test scene now adds LanguageManager and UpdateAndNewsManager, with uIDocumentGO set to the "UpdateAndNews" view, so this script is compiled and run together with more of the project. Probably another type named ProgressBar is visible there. That makes the bare name ambiguous, or binds it to the wrong type, so the query would not find the "ProgressBarMarker" element.

I'll write the full name UnityEngine.UIElements.ProgressBar in both places, the field and the Q call. Renaming or moving the other type would touch code I don't own here, and adding a using alias only hides the intent. Container, updatePopup and newsPopup are plain VisualElement lookups, so they don't need the same change. The new tests should show the update popup after the delay with "Available version: 1.1.6", and check that it stays hidden once "don't show again" is clicked. They should also page through the German news and check that it stays hidden after NichtMehrAnzeigenButton is clicked.